In the report code, the methods that run p_hh_CourseReportPreCheck and P_HH_ModifyDly store the procedure's return code in a local named `en`. The name says nothing about what the variable holds, so readers have to guess. The variable should get a clear name, and behaviour, including the keys written into the result, must stay exactly as it is.

Both methods call dh.ExecuteOutputParameterProcedureAndReturnValue, which fills `result` with the output parameters and returns an int, the stored procedure's return value. That int sits in a local called `en`. The course pre-check copies it into result["returnvalue"], and the modify-delivery path copies it into result["value"] after mapping the szPTypeIDo/szBTypeIDo/szATypeIDo/szKTypeIDo outputs to shorter keys. The name `en` is unclear and hides the fact that this is the procedure's return code.

I'm renaming it to `returnValue` in both places, which matches the method name it comes from. This is only a change to the local name. The dictionary keys "returnvalue" and "value" stay as they are, because callers probably read them, and renaming keys would break those callers. Nothing else changes, since the local is used only inside each method. Existing tests that check the result keys and values should still pass. No new test is needed beyond confirming that the code compiles and the output is the same.